Enemy cars stop getting faster after the player passes the third coin threshold. Whatever the coin count, their speed stays at the first of the higher tiers. Enemy speed should keep rising through each later coin level so the difficulty keeps climbing as the player collects more coins.

Right now the speed tiers in enemyscript form an if / else-if chain that checks only lower bounds. The first branch fires whenever carscript.coincounter is above levelscript.testlevel[2] and sets carspeed to 0.25f. Any count above testlevel[3] or testlevel[4] is, assuming the thresholds ascend, also above testlevel[2], so the 0.29f and 0.3f branches can never run. One fix is to reverse the chain so the highest threshold is tested first. I prefer to give each branch an upper bound instead, using > the lower threshold and <= the next, up to testlevel[5]. That makes each band explicit and keeps the existing order.

A count exactly equal to a threshold stays in the lower band. Counts above testlevel[5] match none of these three branches, so whatever handles that range further down still needs a look. A test should set coincounter high, around 1600, rerun cargenerationcount, and check how far the enemy moves in one accelerated frame.